A projection result that is written to XML with XmlSerializer does not read back whole: after deserializing, the direction and items do not reliably match what was saved. Saved results should load back identical, with the same window, direction and items, so they can be stored and restored.

Right now the XML reader for the projection result tests the current element as a chain: Window, else Direction, else Item. It handles only one element per pass. Module1.ems consumes the Window element and leaves the reader on the next sibling, which is probably Direction. Because of the else, that element is not looked at in the same pass, and the loop most likely moves past it, so Direction and possibly Item get lost. My fix is to make the three checks independent ifs, so each one sees wherever the previous read left the reader. I could rework the loop so it skips its advance after a consumed element, but that touches more code for the same result. I also pass "Window" to ems so it reads the named element; that call's other uses still need a look.

This still depends on the elements arriving in the order Window, Direction, Item. It must also keep handling the empty Item case through IsEmptyElement and the non-empty case through the ReadEndElement path. The test should run a Y-direction projection, serialize it, deserialize it, and assert that Direction comes back as Y. It should also check that Equals holds against the original result, which covers the window and every item.